The guild chat is only a set of events that Game attaches to. Nothing can actually join the chat, check whether it is online, see which guild members are present, or post a line. A message also cannot say what kind it is, such as a member's own text, a shared multiplayer room, a cleared stage or a guild event. Chat screens opened later have no recent messages to show. There is no chat server, so the guild channel has to work within the program itself. A line sent while online should come back to listeners as a server would echo it.

Today the class holds four static delegates (onConnected, onChatNotAvailable, onDisconnected, onMessage) and ResetEvents, which nulls them. It also has a BaseMessage with sender, text, time and isBufferMessage, and an IncomingMessage derived from it. Nothing ever raises those events, so whatever Game attaches is never called. There is no way to connect, send, or ask about state. Other code that wants to share a multiplayer room into guild chat has nothing to call. Probably other callers are in the same position, and they still need a look.

The missing piece is the channel itself. The multiplayer side already runs rooms in an in-process hub because there is no server, and I want the chat to follow the same idea. Sending while online builds an IncomingMessage and passes it straight to a single Receive path, the same path a real server echo would take. That is simpler than faking a network delay or a separate transport, and it means the listener code only has one entry point to get right. I keep the existing delegates and raise them from InstantConnect, InstantDisconnect and Receive. ResetEvents stays as it is and only drops the handlers. Connection state, online list and history are not reset by it.

Messages need a kind, so I add a MessageType enum. It covers a member's own text, the announcement, online notices, the shared game events (new card, shared team, stage clears, multiplayer rooms and so on) and the guild events. NORMAL is pinned to 0 so that a freshly made BaseMessage defaults to a plain user line. BaseMessage.Type.USER maps to NORMAL for code that asks about the author's kind. BaseMessage also gains extra for an additional field and dateTimeString for display as "yyyy/MM/dd HH:mm".

The edge cases are mostly about state. Connecting when already online does nothing. Connecting with no signed-in user, or a user without a guild, raises onChatNotAvailable and stays offline. The self uid comes from Game.runtimeData.user and is empty when either is null. Disconnecting while offline does nothing; otherwise it clears the flag, removes the self uid from the online list and raises onDisconnected. Sending offline is silently dropped. A null content becomes an empty text, and a null extra an empty string. The room overload forwards the room object, using its string form as text, with no extra. Receive ignores null. It appends to the history and drops the oldest once there are more than MAX_HISTORY (100). Any non-empty sender is added to the online uids, and then onMessage is raised. History is handed out as a read-only view. The online uid list is returned as the list itself.

Beyond this file, the callers that share rooms and game events need checking, to make sure they use the new types and send only when online. Whatever screen shows the history may want dateTimeString. MPRoomInfo_GuildChat needs a string form worth showing as text.

A test should pin down several things. A guildless or signed-out user gets onChatNotAvailable and no onConnected. A second connect does not raise onConnected again. A message sent while online reaches onMessage with the right type, sender, text and extra, and appears in history. A message sent offline does neither. History holds at most 100 entries, with the oldest gone first. Disconnect removes the self uid and raises onDisconnected exactly once.